The test double for the native catalog transition port is clumsy to use. Each test that needs a step to fail has to build the port first and then reach into a mutable, internally exposed set of failing call names. That takes two or three lines each time, and callers can mutate the failure set after construction. The migration reload tests in another file follow the same pattern. I'd like failures declared up front when the recording port is created, so each failing scenario reads as a single expression. The test behaviour itself should not change.

Today `RecordingPort` exposes `Calls` and an internal `Failing` hash set. `Call` records the call name and then throws `InvalidOperationException` with "<call> failed." if the name is in `Failing`. Tests configure failures by constructing the port and then calling `Failing.Add` or `Failing.UnionWith`. The `Apply` helper also takes a `params string[] failing` argument and unions it in. So the same idea has three spellings, and the set stays open to mutation from any test in the assembly, including the migration controller test that uses `CatalogTests.RecordingPort`.

I'll make the failing set a private readonly field, filled from a `params string[]` constructor argument. A port with no arguments records calls and never throws, so existing `new RecordingPort()` calls keep their meaning. I'm choosing a constructor over keeping the public set with an object-initializer style because the point is that failures are fixed at construction. Nothing should be able to toggle them mid-transition. I'll drop the helper's `failing` parameter rather than forward it. The helper is probably only used for the success paths now, but I need to check that no caller passes failing names to it; any that does has to build its port directly instead.

The rollback test's three scenarios become one-liners: "activate c", "preflight ribbon", and the pair "commit" plus "rollback". The other test file's "activate two" case becomes an inline `new CatalogTests.RecordingPort("activate two")` passed to `controller.Apply`. The expected call sequences and messages stay the same. That includes the skip-five check, the "restore none" path for a first load, and the combined "commit failed. Rollback failed: checkpoint:rollback failed.. Restart Revit before retrying." text.

Edge cases are small. Duplicate names in the constructor collapse in the `HashSet`. A failure name that never matches a call simply never fires, as before. No new test is needed. The existing assertions on `port.Calls` and the thrown messages already confirm the double behaves identically, and they must still pass unchanged. I still need to search the project for any other reference to `Failing` that would stop compiling.